The list-definition field class still looks up property definitions on its root object definition through the old p_PropDef accessor. The IObjDef interface now exposes that lookup as p_Prop, so this class no longer lines up with it. It needs to follow the rename so the project builds, with unchanged behaviour.

In CListDef_Field, three members ask the root object definition for the property definition matching m_fid. p_pdReal returns it. DoIsVallid reports whether it is non-Nothing. GetListObjTypeWithCheck reads its p_RefObjDef. All three call m_odRoot.p_PropDef(m_fid) and guard first on m_odRoot being Nothing. The interface's property-by-id lookup is now named p_Prop; the clause page, for example, implements it as calc.IObjDef.p_Prop. So these calls are probably stale and will stop compiling once the interface no longer has p_PropDef.

I'll switch each call to p_Prop with the same argument and keep the existing Nothing guards and logic as they are. I won't add a p_PropDef alias on the interface, because that would leave two names for one lookup. Other callers in the calc code are making the same switch. A test should confirm that DoIsVallid is true for a known field id and false for an unknown one, and that GetListObjTypeWithCheck still resolves the referenced object type.